The request preview no longer builds against the current PDF document model and PDF service. The employee data has to reach the document again. The preview must also get the finished PDF bytes from the asynchronous generator without locking up the window it is called from.

Today the preview code sets and reads `document.EmployeeModel`. The document type probably exposes this as `Employee` now, and I still need to check that. The signature flag `NotShowEmployeData` is set through that property, so the property must stay non-null when no signed employee replaces it. The code also assigns the result of `GenerateRequestPdfAsync` straight to `bytes`. That is a task, not the bytes the method returns.

I could add `.Result` directly, but this runs on the window's thread. The async method's continuation would probably try to come back to that thread while it is blocked, and the two would wait on each other. Wrapping the call in `Task.Run` starts it off the UI context, so blocking on `.Result` there is fine. I prefer this to making the whole preview path async, which would ripple through its callers. A test should check that a preview started from the UI thread returns the bytes and does not hang, and that `Showsignature` being off hides the employee data.